The test helper that watches for modal windows has two gaps. First, it only starts its watching timer when a test queues answers, so a form opened through the helper's Show, without an earlier Answer, gets no watcher, and a stray modal window can hang the test run. Second, it records every modal window by its type name, so tests cannot tell which message box appeared or which plain input form was shown. Tests need to check the actual message text and form caption. An unanswered dialog must never block a test.

Today the timer that closes modal windows is created only in Answer, and only the first time, since later calls return while timer is non-null. That timer is a WinForms Timer. Its Tick fires only on the message loop of the thread that created it. xUnit may run test classes on different threads, so after the first test the timer can sit on a thread that no longer pumps messages. A modal dialog on the current thread then goes unanswered and blocks. Show never starts a watcher at all.

I'll move the setup into a private Watch method that both Answer and Show call. It keeps the existing timer only when it belongs to the current thread. Otherwise it disposes the old one and creates a fresh one here, remembering the owning thread in timerThread. I could create a new timer on every call, but that would stack several tickers on one thread, and two of them could answer the same form. The answered set guards against double handling, but keeping one timer per thread is cleaner.

For Seen, a Mono message box is its own form type, and its text lives in a private field, msgbox_text. I'll read that field by reflection, which needs a BindingFlags import. If the field is absent, a plain Form records its caption, as with the "Open by number" input, and any other form keeps its type name. Tests should pin down that a missing case records the message text "There is no Legal & Law application la404.", that the input form records its caption, and that a form type such as frmLA records its name.